The method that groups provinces by region is hard to read. Its locals are named `list` and `res`, and the lambda parameter is misspelled `provice`. Give them clear, correctly spelled names so the grouping logic reads plainly. How the grouping behaves must stay exactly the same.

This method takes the provinces from GetProvinceList and the areas from GetAreaList. For each area entry it picks the provinces whose CityName is among the entry's names. Areas that match nothing are skipped, and each non-empty group is wrapped as a TabInGroup<City> under the entry's key. The logic is fine. The trouble is the names: `list` and `res` say nothing about what they hold, and `provice` is a typo that makes the lambda read as if it were a different concept. I will rename them to `provinces`, `areas` and `province`. I won't extract a helper or restructure the LINQ, because the comment above already states the ordering and skipping rules, and keeping the shape unchanged makes it obvious that behaviour is untouched.

The edge cases should stay as they are. Provinces that belong to no region are still left out, and empty regions are still skipped. The grouping order still follows GetAreaList. A test should pin that down: group order, the exclusion of unmatched names, and no empty groups. The same tidy-up applies to the hard-coded fallback city, which can be returned directly instead of going through a temporary.